The scene scripts do not compile. In AutumnScene, InitCamouflage and the level methods Assault01 through Assault07 are marked as overriding base members. The compiler finds no matching member on TutorialScene, so every one of them is an error, and the same thing happens across SpringScene and VikingCatapultTutorialScene. Until this is fixed the game cannot build, and no level can be played or tested. The level scripts should compile and should run exactly as they do now. Scene subclasses should still be able to customise individual levels.

In AutumnScene, InitCamouflage(int) is declared as public override void, Assault01 through Assault06 are declared as public override methods returning IEnumerator, and Assault07 is public override void. The level bodies themselves look correct: rock and wind setup, spawn waves, progress bars and drop rules. The failure comes only from the modifier. An override needs a virtual or abstract member with the same signature further up the chain. The compiler reports that none exists, so each of these methods is a hard error.

The obvious alternative is to add virtual declarations for all of them to TutorialScene. That would be the tidy solution if the signatures matched across scenes, but they do not. AutumnScene's Assault05 returns IEnumerator, while VikingCatapultTutorialScene declares a void Assault05. Assault07 here is void, and SpringScene's Assault11 is void while its neighbours return IEnumerator. InitCamouflage takes one argument here and two in SpringScene. One base declaration per name cannot fit all of these.

Making each method virtual instead compiles everywhere. The methods then start their own virtual slot in the class that defines them, so subclasses can still override them. VikingCatapultTutorialScene relies on this kind of layering when it calls base.Assault08(). Dropping the modifier entirely would compile too, but it would close off that option. I apply the same fix to SpringScene and VikingCatapultTutorialScene. The other compile errors across the project also need fixing, such as missing enum names and arguments in VikingSpawnPoint.

There is one risk to check. If any base class does declare a virtual member with a matching signature, marking the method virtual hides it instead of overriding it. The compiler would warn about that. Worse, calls made through a TutorialScene reference would then run the base version instead of the scene's level. I still need to check how the assaults are started: by string name through a coroutine, by reflection, or through a typed reference. I also need to look for warnings about hidden members once the build succeeds. A test should confirm that the project compiles, and that starting each Autumn level on an AutumnScene instance runs the AutumnScene body. For example, Assault02 should set a 70-second progress bar, and Assault05 should reset the transient stats first. It should also confirm that a subclass can still override one of these methods and have its version called.